SystemObject cannot be built directly from its parts. Callers such as the application instance, which now owns a logger factory, and tests need to give it a display manager, repository, runtime environment, event queue and logging, with workable defaults when the queue or logging is left out.

SystemObject already has a static constructor that registers StaticObjectMetaInfo. Its instance members read EventQueue and Logger; FlagContextWillChange, for example, returns early when EventQueue.IsProcessingEvents is false. So EventQueue must never be null. I am adding a public constructor that takes the collaborators explicitly. A null event queue becomes EmptyEventQueue.Default, and a null logger factory becomes NullLoggerFactory.Instance. The Logger is created under LogCategory.System. This keeps the object usable in tests and in lightweight hosts that have no queue or logging set up.

The constructor also accepts an optional IKeyQueue. The base class does not store it, because SystemObject refuses SendKeys without an application. The parameter is there so derived objects that send keys themselves can share the signature. The doc comment states this so nobody expects the base to use it.

Call sites that build SystemObject probably need a look to pass the application's LoggerFactory. A test should check three things: a null event queue yields EmptyEventQueue.Default, FlagContextWillChange does not throw, and the supplied display manager, repository and runtime environment are exposed unchanged.